The tool that asks the backend to make a picture, sound, song or video carries its own private POST helper. That helper repeats almost all of the signed-in GET helper: the client, the bearer token and the JSON reading. Two copies of the backend-calling code can drift apart. The check that a picture is given only one shape is also a knotted boolean that is hard to read or extend. The file still lists using directives that the project should no longer need. Tidy this up without changing what users see: the same messages, the same long wait for a make, and the same results.

Today the make command builds its JSON body and sends it through `Posted`, a static helper at the bottom of this file. It makes an `HttpClient` with the `MakeWait` timeout and a POST request with a UTF-8 JSON body and the bearer token. It reads the answer as text and parses it with `Json.Parse`, so a `FormatException` leaves the document null. A failure to connect or a timeout gives 0 and nothing. The GET helper `AsPlayer` does the same thing with a GET and the shorter `WalletWait`. The two differ only in the method, the body and the timeout.

So I give `AsPlayer` an optional `body`. With no body it stays a GET under `WalletWait`. With a body it POSTs that JSON under `MakeWait`, so a make still gets its long wait. Then I delete `Posted` and call `AsPlayer(s, "/make/" + kind, ...)`. I choose this over making `AsPlayer` call `Posted`, or over keeping both, because one method is then the only place that knows how to reach the backend as the signed-in account. I still need to check the POST branch of `AsPlayer` closely. It has to set the JSON content type and catch both `HttpRequestException` and `TaskCanceledException`, as `Posted` did, so that a non-200 status or 0 still reaches `Refused` the same way.

The shape check reads "tall and (wide or square), or wide and square". That is true exactly when two or more of the three flags are present. Counting how many of `--wide`, `--tall` and `--square` are in `given` and refusing more than one gives the same answer for every combination. It is also plain to read, and a fourth shape would be one more string in the array. The usage message stays word for word the same.

The `using` lines for System, collections, IO, Linq, the HTTP types and Tasks can go. I expect the project to supply them as global or implicit usings, and other files are losing theirs the same way. This file still needs Linq for `Count` and `Where`, IO for `File` and `Path`, and collections for the dictionaries, so the project setting has to be in place first or the build breaks. I keep Globalization and Text, which it still uses explicitly. Dropping the HTTP usings is only safe once `Posted` is gone.

A test should pin down the following. Any two shape flags, and all three, give the "one shape" usage message, and one flag or none passes. A make request still goes out as a POST with the bearer token and the JSON body, and it gets the long timeout, not the wallet one. A GET through `AsPlayer` with no body behaves as before. An unreachable backend still yields 0 and reaches `Refused`.